In the input-switching methods, the local holding ReInput's system player is called `person`. That name misleads readers into thinking it is a character or a user's player. It should be named for what it is, in step with the clearer local names being adopted across the codebase. Behaviour must stay exactly the same.

Both the method that enables gameplay input and EnableMenuInput first set `_currentInputCategory`. Each then stores `ReInput.players.SystemPlayer` in a local called `person` and toggles the "Default" and "Menu" maps through `controllers.maps.SetMapsEnabled`. The value is Rewired's system player, not a person or a player-index lookup. That stands out here because `InputIsFromActivePlayer` nearby deals with real player indices. I'll rename the local to `systemPlayer` in both methods so the name matches what it holds. The same tidy-up is happening elsewhere: `idh` becomes `dragHandler`, `meZone` becomes `attackZoneSquare` or `combatZoneSquare`, and `component` and `serializedObject` get descriptive names.

I'll keep the local variable rather than inlining `ReInput.players.SystemPlayer` twice. That keeps one lookup per method and a single readable reference. The calls, their order, and the map names stay identical. The rename is local to each method, so nothing outside needs changing. There is no behaviour for a new test to pin down; it only needs to compile and the existing input tests to pass.